The match test that checks "the ball was not caught before the drop-in" only looks at whether the ball is locked at the moment the drop-in starts. A catch that happens and is released earlier goes unnoticed. The test should catch any catch at all while the teams walk on.

Right now StartMatch in BasketballScene builds the scene and then plays frames, up to 600, until game.AITeam is set and no set piece is active. Afterwards the match test asserts that Basketball.ball.IsLocked() is null. That is a check at a single point in time. If a player grabs the falling ball during the walk-on and lets go before the wait ends, the assertion still passes. So the test does not really pin down what its comment claims.

I want to sample on every frame of that wait. The predicate passed to Play already runs on each frame, so I can fold the check into it. I'll OR a protected field on the scene with "IsLocked() != null" and keep the same exit condition and failure message. The match test then asserts that field is false instead of checking the lock afterwards. Because the field is protected on the base class, other scenes can use it too.